The home-screen test fixture is hard to read and maintain. The long kitchen hierarchy path, from the "Kitchen" root down to "RootObjectHome", is spelled out in full in several places. Every batch of private-field wiring on the egg table, scroll buttons, initialize state, idle state and move controller is a hand-written loop over a tuple array. One test also reaches into the move controller's private fields through reflection to get the kitchen transform. I want these tests shorter and less repetitive, with the same setup and the same assertions as today, so that later changes to the scene layout touch one place.

Today the fixture repeats "Kitchen/Camera(00)Main/2DOpacity/Panel(10)Main/ScreenAnimation/RootObjectHome" three times. It is used when building the kitchen node, when locating RootTable in the boot helper, in the cookware-unlock test, and effectively again through reflection in the arrow-slide test. If the scene layout moves, every copy has to be found and edited together. Separately, the field wiring is written as foreach over an inline new (string, object)[] followed by World.SetField, and this happens five times. Most of each block is boilerplate, and the actual field names get lost in it.

I'll hoist the path into a single const string, Room, on the test class and concatenate suffixes like "/TransformObject/RootTable" onto it. For the wiring I'll add a small static helper, Set, that takes a target and params (string, object)[] and calls World.SetField for each pair. That keeps the call sites as a flat list of name/value tuples. I'm choosing a params tuple array over an extension method or a dictionary because the existing tuples already read as name/value pairs. The literals can then be passed straight through with no other change to their shape. The single-field SetField calls, such as the one for "gudetama" and the one for m_homeStateObjects, can stay as they are. Wrapping one pair in the helper buys nothing.

The arrow-slide test currently pulls "transformObjectKitchen" off the mover through GetField with NonPublic | Instance flags. That ties the test to a private field name and to reflection flags. During setup that field is assigned kitchenWare.transform, and kitchenWare is the node at Room + "/TransformObject/RootObjectKitchen/TransformObjectKitchen". So I can find the same object through the hierarchy with Find(home, ...).transform, just as the cookware test already does. One thing to watch: the reflection read gives the transform the controller actually holds. The hierarchy lookup gives whatever sits at that path in the booted home. These match only because the home object is built from the same prefab the fixture wires. I should check that Find here resolves inside the instantiated home and not the prefab template. The other tests already rely on Find(home, ...) for the same subtree, so this is probably fine.

Ordering matters a little. World.Node(ui, "HomeLeft") and the other node-creating calls are still evaluated as tuple arguments in the same sequence. Node creation order and sibling order therefore stay the same. The foreach over { left, right } still wires both buttons with identical fields. The tuple values are boxed into object exactly as before, including the enum value eHOME_STATE.IDLE_RIGHT. SetField should receive the same runtime types.

No production code changes with this. Everything is confined to the test class: a new const, a new private helper, and the call sites that switch to them. Dispose and the other helpers (Flag, Holder, Find) stay as they are.

The existing assertions must pass unchanged, and they are the real check. The cookware test must still find all four wares under the kitchen path. The arrow-slide test must still see the kitchen transform move, and still see the blinder's inputStealer active after OnClickArrowLeft. Every test that depends on BootHome assigning table from Room + "/TransformObject/RootTable" must still get a non-null object. If any of the field names had been mistyped while moving them into Set calls, a SetField failure or a null reference in BootHome would show it immediately.